Some local variables in the template view model carry a leftover numeric suffix, such as the slice-duration error text called `tips1`, even though no `tips2` or plain `tips` exists in the same block. The suffix implies a counterpart that isn't there and makes the code harder to read. The names should be plain and descriptive, and the behaviour and the message shown must stay exactly the same.

In two places the view model checks whether `files.FpsLength` is less than `tpTimeLength`. One check sits at method level and the other is nested one block deeper. In both cases it builds the "Slice duration cannot be less than {0} seconds." text into `tips1`. The seconds value is `tpTimeLength` divided by `PlayManager.FramesPerSecond`. It then passes that text as `DialogMessage` in an OK-only "Error" dialog and returns. The `1` suffix carries no meaning, so I rename the variable to `tips` in both places. I could pull the duplicated check into a shared helper, but that is a bigger change than this cleanup needs. I keep it to renames and leave the format string, the division and the dialog options as they are.

Each variable is declared inside its own `if` block. Before settling on `tips`, I still need to check that no enclosing scope already declares that name, because C# rejects a local that shadows an outer one. The storage code has the same habit: `fileName1` holds the thumbnail name that is assigned to both `tpl.Image` and `tpl.NullFile`. I rename it to `thumbName` at the same time. Behaviour does not change, so a build plus any existing tests covering the too-short-slice dialog and the template save path is enough.